Several dialog and view-model source files still import the SoftwareSystemHelper.CommonStructure.ImplementationDataType namespace, which they probably no longer use, or which is going away with related cleanup. These stale imports clutter the files and can break or confuse the build. They should be dropped so the files compile cleanly.

This file imports torneTec.SystemDesk.DomainModel.SoftwareSystemHelper.CommonStructure.ImplementationDataType next to the broader SoftwareSystemHelper namespace. At least two other files carry the same import, and they change together with this one. The likely cause is that the helpers once reached through that namespace have moved elsewhere, possibly into the parent SoftwareSystemHelper namespace, or have been removed. So the using directive is either dead or points at a namespace that may no longer exist. I still need to confirm which case applies for each file that references it.

The fix is to delete the directive in each affected file, not to keep an empty namespace alive just to satisfy the imports. The other using lines stay as they are. Before dropping it, I need to check that nothing in this file still resolves through that namespace, for example an extension method, which can be easy to miss. If something does, it has to resolve through another import. No behaviour changes, so the check is a clean build of every touched project rather than a new test.